Dragging a node tool from the diagram palette onto the canvas drops the palette's template object into the diagram. It does not make a real model node. A drag should create the node the same way clicking the tool and then clicking the canvas does, so both gestures behave the same and can be undone.

Today, when objects from the palette are dropped on the view, the GoView default copies them into the document and leaves them selected. A palette node is a BasicNode with no OwnerTag, or an ISurrogateIconicNode, so it belongs to no capsule. It ends up as a stray shape with no variable behind it and no undoable operation. The click-then-canvas path already goes through DiagramTools.CreateNodeTool, and its DoMouseUp builds the real node at LastInput.DocPoint. I want to reuse that rather than write a second creation path.

In OnExternalObjectsDropped I pick the dropped tools out of Selection. For each one I remove the copy from the Document, set LastInput.DocPoint to the copy's Center, and let CreateNodeTool do the work. I still call the base method afterwards. Dropped objects that do have an OwnerTag are left alone. The palette also needs a reference back to the diagram view, which the form now wires up. A test should check that clicking a tool and then the canvas creates variables, and that link tools link two nodes undoably.